The person screen crashes when the shown person's job title (Tätigkeit) is a single word that is not a number, such as "Verwaltungsangestellte". Switching between persons should work with any one-word title. Bare list numbers should still expand to the full list entry.

Right now, when `taetigkeit` contains no space, the code takes it for a bare number. It walks the `Berufsgruppen` list and compares `Convert.ToInt32(tb.Substring(0, 3))` with `Convert.ToInt32(taet)`. A one-word title that is not numeric makes the conversion throw, and the screen fails when it saves or switches persons. A list entry shorter than three characters, or one whose first three characters are not digits, would also throw, in `Substring` or in the conversion.

I'll parse `taet` once with `int.TryParse` and enter the loop only when that succeeds. A non-numeric word is then simply kept as it is. For each list entry I'll use `StrFn.Left(tb, 3)` with `TryParse`, which probably tolerates short strings, and skip entries that don't parse. Matching numbers still replace `taet` with the full text. The test should switch persons while one of them has the title "Verwaltungsangestellte" and must not throw.